The animation manager is moving to a single, type-agnostic way of describing keyframes. Every animation kind will take its keyframe values as a general array of boxed value types (System.ValueType[]) instead of its own typed array, so the manager can share interpolation and bookkeeping across animation kinds. The wave-cleared banner still builds its slash-movement and reward-fade animations with float[] and Vector3[] value arrays, so it no longer matches the constructors. It needs updating so the project builds again, and its slash motion and reward fade timing must look exactly the same as before.

WaveClearedRootBehaviour sets up four animations as field initialisers. mSlashAnimObj1 and mSlashAnimObj2 are NewGameobjectLocalPositionAnimation instances. Each gets a float[] of key times, a Vector3[] of local positions and a Vector3 starting value. The first slash moves along x at a fixed y of 0.09274292. The second slash holds y at -0.1147079. mRewardImgFadeAnim and mRewardTextFadeAnim are a sprite alpha animation and a text alpha animation. Both use times 0, 0.25, 1, 1.25, alphas 0, 1, 1, 0, and a starting alpha of 0. This matches the summary comment about fading in over 0.25 s, holding until 1 s and fading out by 1.25 s.

The constructors in NewCodeAnimationManager are being generalised to take the keyframe values as System.ValueType[], so every animation kind can store and step through keyframes in one shared way. Typed arrays no longer fit. C# array covariance does not cover value-type element arrays, so neither a float[] nor a Vector3[] converts implicitly to System.ValueType[]. The only fix at the call site is to build the array as System.ValueType[] directly, with each element boxed.

I could wrap the existing arrays with a conversion helper, or add typed constructor overloads back into the manager. Both options keep two ways of doing the same thing, and the aim is a single keyframe representation. Writing the literals as System.ValueType[] keeps each call a single expression and leaves the numbers visibly unchanged. The same edit is needed wherever these animations are built. GlowingTexts has a text glow animation built the same way. GameOver already needs its ActivateAnimation call to pass the target inside an object[]. I'll look through the remaining callers of these constructors and of ActivateAnimation, because anything still passing typed arrays or a bare target will fail to compile.

The main hazard is boxing the wrong type. In the alpha arrays every literal must keep its f suffix. A bare 0 or 1 inside a System.ValueType[] boxes as an int, not a float. The manager probably unboxes each value to float when it interpolates, so an int would compile and then throw an invalid cast at runtime rather than fail at build time. The Vector3 literals have no such risk. The third constructor argument, the starting value, stays a plain Vector3 or float. The time arrays stay float[], and a bare 0 is fine there because it converts implicitly. The number of keyframes in each values array must still match its times array: three for the first slash and four for the second slash and both fades.

A test should construct each of these animations and check sampled values at the key times. The first slash should be at x -0.30 at 0.3 s and at 1.75 by 2.05 s. The second slash should pass through 0.3 at 0.6 s. Both reward fades should reach alpha 1 at 0.25 s and return to 0 at 1.25 s, and the end event should still close the banner when there is a reward. A further test should feed an int-boxed alpha and confirm it is either rejected or handled, so the f-suffix pitfall is caught early.